The password-reset control in ZalneRia.LoginControl uses misleading local names. The click handler that requests an SMS verification code holds the phone number in a variable called `userCode`, which reads like a verification code. The reset handler stores the service reply in a one-letter `o`. Readers can mix up the phone number with the code the user types. The names should say what the values are, and behavior must stay exactly as it is.

In the handler that sends the code, the text of `txtUserPhone` goes into `userCode`. It is then checked for empty, for a length under 11, and against the `^\d{11}$` regex, and finally passed to `NUserBLL.GetPhoneCode` with "3". Everything about it is a phone number, and the name clashes with `strCode`, which in the reset handler really is the verification code. So I'm renaming it `userPhone`, matching `strPhone` and the `txtUserPhone` control rather than inventing a new style. In the reset handler, `o` holds what `NUserBLL.UpdateUserPass(strPhone, strCode, this.codeid)` returns. It is null-checked, then its "issuccess" and "message" fields are read, and "message" is assigned to `FormUserLogin.userid`. I'll call it `result`. I considered matching `iPhoneCode` in the other handler, but that name is unclear too, so I'm leaving it alone instead of copying its pattern.

Both variables are locals, so nothing outside these two methods depends on the names. I still need to check that no other local in either method is already called `userPhone` or `result`, or C# will reject the duplicate. Every use has to be renamed: the empty check, the length check, the regex match and the `GetPhoneCode` argument for the phone, and the null check and both index lookups for the reply. No test asserts on local names. The existing flows for the empty-number message, the "手机号码错误！" message and the successful reset should behave the same afterwards.